Several controller methods pass constant SQL text through string.Format with no arguments before handing it to GetReaderSQL. This is noise that hides which queries are really parameterised and trips analyzer warnings. The cleanup should remove these pointless wrappers without changing which queries run.

In this controller, the categories query on LANDETIX_Categories (Type='T', visible=1, ordered by OrderCategory) and the call to LANDETIX_P_S_LANDETIX_AdvertisingShow each wrap a literal in string.Format with no format arguments. Formatting with no arguments hands back the literal unchanged, since neither string holds braces. So passing the literal straight to DS.GetReaderSQL gives the same command text. I keep the query text exactly as it is, including the double space before "order by", so the output is byte-for-byte the same.

I don't replace these with parameterised commands or interpolation, because no values go in. This is only a cleanup. The same pattern shows up elsewhere, for example the Client_Country select, and other files have unused aliases and redundant initialisations, so I tidy those as I go. A test only needs to check that categories and banners still load the same rows.